The Player field that holds the id of a linked club is called LinkedContactId, and its resolved name is LinkedContactName, even though the value is looked up among club records. This misleads anyone reading the import or load code. The field and its name should say "club", consistently across the project.

In the import form, after nation names are filled in, Clubs is narrowed to regular clubs (Category 0). Each person's ClubId and LinkedContactId are then resolved with Clubs.Find(c => c.ClubId == ...). So LinkedContactId is plainly a club id, and LinkedContactName is a club name. The "contact" wording is wrong. The same confusion shows up in PersonBatchProcessor comments, in ResolveContactNames (which actually resolves nations), and in the opaque djw/djx accessors on Player.

I'll rename the fields to LinkedClubId and LinkedClubName and leave the lookup logic untouched. That includes the -1 sentinel check and the fact that a missing match throws on .Name. The binary read and write order must stay the same so saved files still load. Every user of these names needs updating: the Player serializer, the batch processor, sample data, and the load test assertion. The comment in this form also names the lookup, so it changes too. The existing load test should keep asserting that people[0].LinkedClubName resolves to "Southport".